The shortcut-key order (快捷下单) only accepts a product's symbol. When the caller passes the Chinese name shown in the product list, such as "白银" for AG, the order is rejected as an invalid instrument code. The shortcut should accept either the symbol or the displayed name, and place the order under the real symbol, so users can trade by the name they see on screen.

Right now GetShortcutKey looks up the quote with PriceList.Instance().GetPrice(stockSymbol). If that lookup returns null, it returns Str.JC_InstrumentCodeIsInvalid. So a display name like "白银" never matches and the order is refused. The same string is also copied straight into PlaceOrder.StockSymbol, so a name slipping through would produce an order for a nonexistent symbol. I'll keep the symbol lookup first. Only when it returns null, I'll walk PriceList.Instance().GetSymbolList(), fetch each price and take the first whose NameCN equals the argument. The order then takes price.StockSymbol rather than the raw argument, which fixes both the lookup and the placed order. Searching the existing price list avoids keeping a separate name-to-symbol table that could drift from what the list shows.

Edge cases: if two products share a display name, the first in symbol-list order wins. A symbol always takes precedence over a name. The fallback dereferences each fetched price's NameCN, so whether GetPrice can return null for a listed symbol still needs a look. The invalid-code path stays for inputs matching neither. The test should register AG with NameCN "白银" and call the shortcut with "白银". It should assert Str.PlaceOrderSucc and a completed market order whose StockSymbol is "AG".